The code that builds and reads step protocol messages is full of casts that do nothing, such as ((StepBase)stepItem).StepTypee on a step that is already a step, and (uint) or (float) wrapped around values that probably already have the target type. These casts make the T4 and P2 mirroring branches hard to read. They also hide where a real conversion happens, such as a float-to-uint truncation. I want the redundant casts gone so that only real conversions stay visible, with no change to what any message carries.

In this file, once Safe.T4 and Safe.P2 are set, the value is also copied as a string into the settings block for the step's own type. Rest and StandByUntiAhChange share the Rest settings. CCChg, CCCVChg, CVChg and CCDChg each get their own block. Any other type gets only the Safe copy. Every branch test is written ((StepBase)stepItem).StepTypee, which repeats a cast twelve times across the two if-chains. The stored string is TempRiseF.ToString() or PressRiseF.ToString(), so it uses the current culture.

The cast adds nothing if stepItem is already typed as StepBase or something derived from it. The same code uses stepItem.Telletia directly with no cast, which suggests the member is reachable as it is. Reading stepItem.StepTypee directly makes each condition short enough that the mapping from type to settings block can be checked at a glance. I keep the if/else chains and their branch order. A switch would read better, but it would reshape logic that the comments describe branch by branch, and I only want to drop noise here.

One edge case needs checking before I drop the cast. If a class derived from StepBase hides StepTypee with `new`, the cast picks which member gets read, and removing it would change the behaviour. I still need to look at the step class hierarchy to rule that out. If StepTypee is a plain property on StepBase, or a virtual one, the result is the same either way.

The same cleanup goes into the other protocol files. (uint) comes off CutoffAbsTime's Hour, Min, Sec and DTime, off ArrayType, ArrayNum, SendIndex and BmsBusID, and off CapEngStartValue.ClearValue. Each of those compiles only if the source is already uint or converts to it implicitly. I need to confirm that for each one, and also whether ToBaseValue and ToDisplayValue have more than one numeric overload. The (float) casts on Timedt, dT and the rate Time fields go too. Removing them could change which overload is picked, so I should check that as well. The outer (uint) casts and BTS.ToUInt32 stay, since they do the real truncation. The nearby comments still speak of casts, one before conversion and one where ClearValue wraps, and they probably need to be reworded so they stay true.

A test should build one step of each type, Rest, StandByUntiAhChange, CCChg, CCCVChg, CVChg and CCDChg, plus one other type. It should check that T4Temp and P2Press land only in the expected settings block, and that for the other type only Safe.T4 and Safe.P2 are set. For the other files, a round-trip test with a fractional time value should show that the truncation results are the same as before, and that the absolute end time fields come back unchanged.